Several test classes each carry their own private copies of the same small helpers. One opens the hub past the tutorial with the arrival popups closed. One decides whether the hub is back on screen. One waits for a panel's guide button to expect a given message and then taps it. The copies have already drifted: the story tests' hub check also requires that the UI accepts clicks, and the battle-end tests' check does not. I want the story tests to use one shared version of each helper, so every suite means the same thing by "the hub is shown" and fixes land in one place.

The story tests define two private static helpers. HubShown returns true when UIMainManager.Instance exists, its playerSelect is active in the hierarchy, and MainUI.Instance.canClick holds. TapGuide gets the tk2dButton from the button and runs Host.RunUntil for up to 600 frames until the button is active in the hierarchy, enabled, and waiting on the given messageName. Then it taps the button. The first-level story test also opens with the same three calls used in several other classes: Boot, MenuSetup.EnterHubPastTutorial and MenuSetup.CloseArrivalPopups.

The same pattern shows up in other classes, and the copies differ. HubTests has an OpenHub that returns the playerSelect. It also does its guide tap inline, with a 300-frame limit and activeSelf instead of activeInHierarchy. BattleEndTests has its own OpenHub plus a HubShown that leaves out canClick. SkillTests repeats the three setup calls inside OpenSkill. The definitions are scattered and not quite the same. A test that passes in one suite because "hub shown" is checked loosely could fail, or wrongly pass, in another.

The fix is to move each helper to a single shared home and have the story tests call that. TapGuide moves to MenuSetup as MenuSetup.TapGuide, with the same body, including the 600-frame wait and the "no guide to" message. The hub check becomes Scenes.HubShown. The three-call setup becomes an OpenHub that all GameTest subclasses can reach. I could keep each class's local copy and just align them by hand. But that is how they drifted in the first place, so sharing them is the better fix. Since the story tests were the ones holding the richer TapGuide, lifting that version as-is keeps their behaviour the same.

The main thing to check is that Scenes.HubShown keeps the canClick condition the story tests rely on. These tests go on to enter a battle or reboot right after the hub comes back, so a check without canClick could let them move on before the UI accepts input. I still need to look at how Scenes.HubShown is written. BattleEndTests' old check had no canClick, and it now moves to the shared one, so the stricter condition is probably what the shared check should use. The shared OpenHub probably returns the playerSelect the way HubTests' version did. The story tests can ignore that return value.

Other classes have to change with this. HubTests drops its OpenHub and uses MenuSetup.TapGuide for the "GuideLedChange" tap. That lengthens its wait to 600 frames and checks activeInHierarchy, which is fine. BattleEndTests renames its setup to OpenHubPastGuides so it does not clash with the shared OpenHub; that method calls OpenHub and then finishes the guides. It also switches to Scenes.HubShown. SkillTests' OpenSkill calls OpenHub. The old MainUITests test that went to battle and back can be dropped, because BattleEndTests now asserts the same things after returning to the hub: curPanel, loadingBattle off, uiCamera on, and audio playing.

The story tests themselves do not need new assertions. They should keep pinning the same behaviour: the first level's story plays once and not on a second play, and the second win leads to the hub. The guide taps must move uiGuideFinish to 8 and then to 9 after a reboot, and Zhaoyun must still be locked at that point. If these still pass against the shared helpers, the shared versions are as strict as the local ones were.